Screens that react to other UI windows opening and closing currently listen on a scattered set of differently named event constants. This file uses GameEvent.UIOpened and GameEvent.UIClosed, while other components use ET_UIOpen, Event_UpOpenWindowUI, OnShowUI, UI_WINDOW_OPEN and their close counterparts. A listener on the wrong name never fires, so behaviour that depends on these notifications can silently do nothing. Every such listener, including this one, should subscribe to one consistent pair of UI-opened and UI-closed events.

This component subscribes OnUIOpened and OnUIClosed on Main.Inst.GlobalEvent using GameEvent.UIOpened and GameEvent.UIClosed. It does this in its setup, next to the bag-item and role listeners, and it removes the same pair in its teardown. Other components that track window visibility use different constants: ET_UIOpen and ET_UIClose, Event_UpOpenWindowUI and Event_UpCloseWindowUI, OnShowUI and OnHideUI, UI_WINDOW_OPEN and UI_WINDOW_CLOSE, and OnUIClosed. Those components are being moved to GameEvent.SG_OnUIOpened and SG_OnUIClosed. If this file keeps the old names, it probably ends up listening to events that are never dispatched, or that no longer exist.

I'll point both the AddEvent and RemoveEvent calls at SG_OnUIOpened and SG_OnUIClosed. I'm keeping the existing handlers and the Main.Inst.GlobalEvent bus, so this is only a rename of the event keys. Add and remove have to change together. If they didn't, teardown would try to remove from a key that was never registered, and the live subscription would leak on a global object that outlives this component. I'm not adding a compatibility alias for the old names, because that would keep the split alive.

One thing still needs checking: the code that dispatches these events has to fire SG_OnUIOpened and SG_OnUIClosed, and with the argument shapes these handlers expect. Some of the other listeners subscribe on AppMain.Instance.GlobalEvent rather than Main.Inst.GlobalEvent, and whether those two buses are the same object still needs a look. A test should open and close another window while this component is active and check that each handler runs exactly once. It should also destroy the component and check that no handler fires afterwards.